The tip panel class does not build. Its partial files disagree on what a tip slot exposes: the slot image goes by several names, each slot's rect comes from a different numbered accessor, and the queue methods start differently named coroutines. The battle check uses a different context class than the rest of the class. Several methods are marked as overrides of base methods that probably are not there. The panel should compile and behave the same way on every path. One slot counts as free when its texture is null. The battle and idle instances should resolve the same way everywhere.

Today the partial of Ui_TipHero I'm editing finds a free slot by checking `s.rawImage.texture == null`. The sibling partial checks `m_texTip.texture` for the same thing. Each reset or show routine reads the slot's anchored position through its own accessor, such as `SlotRect45()`, `SlotRect41()`, `SlotRectA()`, `SlotRect29()` or `SlotRectB()`. The two tween-kill routines use `SlotRectC()` and `SlotRect68()`. The public enqueue methods and the `ShowNextTip*` and `TryShowNextTip*` helpers start, between them, eight differently named coroutines: `CreateShowTipRoutineFourth`, `CreateQueuedTipRoutine`, `ShowTipRoutine2`, `ShowTipRoutineFade`, `ShowTipRoutineB`, `ShowTipRoutineC`, `ShowTipRoutinePulse` and `ShowTipRoutineSlide`. The static lookups `CurrentTip2`, `ActiveTip`, `QueueTipCentered` and `PrimaryTip` ask `GameContext.IsInBattle`. Elsewhere the class uses `GameFlow.IsInBattle`.

The root problem is one slot type reached through names that don't agree. The partial that already holds `CurrentInstance` and `OnSetupBase` uses `SlotRoot` for the rect. I'll standardise on one image member and on `SlotRoot` in every partial, because both name the same underlying objects. I won't add more per-call wrappers. Keeping a pile of numbered accessors that all return the same RectTransform would only hide that they are the same. In the same way, every coroutine call site passes the same three things: slot, texture and split message list. So I'll send all of them through the single `ShowTipRoutine`. I still need to check that it exists with that signature, and that no caller relied on a variant actually doing something different. The battle flag moves to `GameFlow.IsInBattle` so it matches `CurrentInstance`.

The `protected override` markers on `ShowSlots`, `HideSlots`, `ResetSlots`, `ResetSlots2`, `RestoreSlots`, `FlushQueue` and `KillTweensComplete` probably don't match anything virtual on Ui_Generic. The sibling partial has the same issue with `RegisterInstance`, `KillAllSlotTweens`, `RegisterSelf`, `StopOtherSlotTweens` and `StopSlotTweensLate`. I'll make them plain protected methods. I'll confirm against Ui_Generic that none of them is a real hook that must stay overridden. `OnSetupBase` is the override that matters, and it keeps its `override`. I'm moving it, together with `CurrentInstance`, out of the other partial and into this one, next to the other slot-reset logic. While moving it I'll switch its texture clear to the unified image member.

Behaviour has to stay the same. A slot is free exactly when its texture is null. When no slot is free, the message goes to the back of `pendingTips` and isn't dropped. When no slot is free, the show-next helpers leave the head of the queue where it is. `HiddenOffset` must still be captured from `SlotRoot.anchoredPosition3D` before any tween moves the slot. The comment in `OnSetupBase` notes that slide targets come from that offset plus the row index times the slot height. `FlushQueue` keeps the plain `DOKill()`, which stops tweens where they are. `KillTweensComplete` keeps `DOKill(true)`, which snaps tweens to their end values. Only the receiver changes in either of them.

Other files need a look as well. The slot class has to expose the image and `SlotRoot` under the agreed names, and the old numbered accessors and duplicate coroutines can go once nothing calls them. Code outside this class that called any of the de-overridden methods through a base reference would still compile but would now reach the Ui_Generic version instead of this one. I'll search for such callers.

Tests should check four things. First, the class compiles. Second, a message goes to the first slot with a null texture. Third, with every slot busy, messages queue in order, and the show-next path takes from the front only when a slot frees up. Fourth, `CurrentInstance` and the four static lookups return the battle instance when `GameFlow.IsInBattle` is true and the idle instance when it is false. I'd also check that `OnSetupBase` registers the right static instance for `_useInBattle`, clears every slot's texture, records `HiddenOffset` and deactivates the slot.